The takeaway push handlers that save incoming platform orders locally refer to upload states by names that the upload-state type probably does not declare, so this code does not build. They should build against the existing states and keep their meaning: orders the platform already holds are stored as uploaded, so they are not sent twice; orders that change locally are stored as awaiting upload, so the next upload sends them.

Three call sites pass UploadState.已上传 or UploadState.未上传 to SaveToLocal. One is the path where the comment says the platform already holds the order. The others are the 继续处理 status case and the new-order branch for 已接单. The comments spell out the intent. The first must not queue a second upload. The others must go out again on the next upload. I read Uploaded and None as the matching existing members. The sibling push handlers are being moved to None for their not-yet-uploaded saves, replacing WaitPlan and Unprocessed, so None as the single "needs uploading" state keeps all handlers consistent. I still need to confirm that the upload queue actually selects records saved as None and skips ones saved as Uploaded.

I could instead declare the Chinese names as aliases on UploadState, the way TakeawayOrderStatus gains aliases. I prefer the canonical members here. The upload state decides whether data is sent, and one spelling per state is easier to audit than two names for one value. A test should save an order through the platform-held path and check that the next upload run does not send it. It should also push a 已接单 order and a 继续处理 status and check that both are picked up.